BezierElement has three public setters that are all named `cpb`, overloaded on float, Vector2[] and Color. At call sites you can't tell whether a call sets the line width, the points or the color. The setters should have descriptive names so that link and drag-line code is readable and hard to misuse.

Right now the three `cpb` overloads on BezierElement set `lineWidth`, `points` and `color`. `SetBezier` calls the array overload with the four control points. A call like `cpb(8f)` in StateLinkView or `m_Line.cpb(stateLink.lineColor)` in LinkViewBase only works through overload resolution and tells the reader nothing. It is also fragile: if someone passes an int or a differently typed value, it could quietly resolve to the wrong setter. I'll rename them to SetLineWidth, SetPoints and SetColor and keep the signatures and bodies as they are. Using distinct names instead of one overloaded name also makes each call explicit.

Every caller has to follow the rename. That includes SetBezier inside this class, the marker-line setup in StateLinkView, and the color update in LinkViewBase.UpdateLink. Other callers in the project probably need a look too. The cleanup around those callers is a good moment to fix the misspelled DragBranchBezie and the opaque field names as well. Nothing changes at runtime, so the check is that everything compiles and the link lines still draw with the same width and color.